When a script method throws on every frame, or a call keeps failing, the host writes the same error line to standard error again and again. The output floods and buries the other messages. Each distinct error should be written only once, the way Unity's console behaves with Collapse on, so that the log stays readable.

Right now there are two catch sites in Host that write straight to Console.Error. One catches a general Exception, writes the type and message, and returns false. The other catches TargetInvocationException when a script message is invoked, and writes the inner exception's type, its message, and the script type and method name. Messages like Update are probably invoked on every frame, so a script that throws keeps repeating the identical line. I'll send both sites through a single Report method that checks a HashSet<string> of lines already written, and only writes a line when Add returns true.

I'm deduplicating on the full formatted string rather than on the exception type. That way two different scripts or methods that fail with the same exception still each appear once, because the script and method name are part of the text. The general catch site keeps returning false. The set is never cleared, which matches Collapse for one session. A test should have a script throw on every frame and check that standard error holds exactly one copy of the line. It should also check that a different message from another method is still written.